When a player collects the letters in the post, the coin reward appears on the result label but never reaches the saved coin total, while diamonds are credited. Coins from letters should be added to the player's saved coins, the same way diamonds are.

In PostManager, the routine that pays out the letters sets coinNum.text to "x" plus the coin sum and stops there for coins. Diamonds, inside the flagDiamond branch, are added to SaveData.instance.data.diamondPoint. The comment there even says the method only writes the coin total to its label. So the player sees a coin reward that never lands in data.coinNum. According to that comment, the list is emptied after saving so the letters are not paid twice.

The fix is to add coin to SaveData.instance.data.coinNum right after the label is set, next to the diamond credit. That way both rewards go through the same save that follows. Adding coins unconditionally is fine because zero adds nothing. The comment needs rewording so it no longer says coins are only shown. A test should collect letters carrying coins and check that the saved coinNum rises by exactly that amount, once.